Two of the care tests in CareTests end with the same copied block. They press the last icon and check that the character's face stays unchanged until the 2-second mark, then switches to the finished face, with the icon still active. If the timing or the expected sprites change, both copies have to be edited and kept in sync. I want that shared final-step check written once and used by both tests, with no change to what the tests check.

Right now one test presses icon_7 and another presses icon_4. Each then runs Engine.Run(1.98f), asserts that dau's SpriteRenderer still shows face, takes one Engine.Step(), asserts that the sprite is now done, and checks that the pressed icon is still active. The two blocks are identical except for which icon they use, so the natural fix is a small helper that takes the icon as its only parameter. Press already exists as a helper. Grab is static, but this new helper cannot be, because it reads the face, done and dau fields. Its summary comment should say that the last icon brings back the finished face 2 s later.

The checks that come after the block are specific to each test and stay at the call site. In the icon_7 test those are vet being inactive, the "rang" child becoming active and LoadsIn to "tam_trex". In the icon_4 test it is LoadsIn to "tric_an". The order of the assertions must stay the same so that timing is untouched. That matters because 1.98 plus one step is meant to land exactly on the switch. Nothing new needs testing. Both tests should pass exactly as they did before, and that is the evidence the refactor kept their behaviour.